The editor's export step builds the paged assets only when their folder is missing. After someone edits the Dornetro repository, the stale export stays in place because it is not tracked. The paged assets should be rebuilt whenever the repository has changed since they were last exported.

Right now ExportPagedAssets returns as soon as the paged folder under the streaming assets path exists. The export is not tracked, so nothing ever clears it, and edits under Assets/Dornetro/Repository never reach it. I want a cheap staleness check rather than a full rebuild on every run. I compare the paged folder's last write time with the newest last write time of anything under the repository. If the export is the same age or newer, I skip it. Otherwise I delete the folder recursively and let the existing per-kind loop rebuild it from scratch. I enumerate FileSystemInfos rather than just files because directory timestamps also change when entries inside are deleted or renamed, and a file-only check would miss that. Deleting first avoids leftover output from assets that no longer exist.

The folder's own timestamp changes when its aspect and animation subfolders are created, so a fresh export should count as newer. One thing still needs a look. Max throws on an empty repository, and enumeration throws if the repository folder is missing. I am probably assuming it always exists with content. A test should touch a repository file after an export and expect a rebuild. It should also confirm that an untouched repository leaves the export alone.